The recovery image code has some untidy spots that make it harder to read and review. A stream-closing step carries a null guard that probably cannot trigger. One line in the deleted-entry parser holds two statements, the regex match and the early-return check. The tool-running helper stores its result in a throwaway local only to return it. I want these cleaned up with no change in behaviour, so the code reads plainly and the warnings and style noise go away.

In the copy routine, any exception is held in pending, the output stream is disposed, and only then is the failure rethrown through ExceptionDispatchInfo so the partial file can be removed. The dispose sits behind "if (output != null)". That guard only makes sense if output can be null at that point. I need to confirm that output is always assigned before the try that leads here. If it is, the check is dead and probably draws a nullable-analysis or style warning. If any path reaches this point with output unassigned, dropping the guard would throw a NullReferenceException and hide the original failure, so that check comes first.

In the entry parser, the match expression and the long guard clause sit together on one line. That hides the early return that rejects entries that are not deleted, names containing ':' (alternate data streams), and sizes that do not parse. I will split it into two statements with no change to logic. The NTFS/FAT choice, the NumberStyles.None invariant parse and the returned record stay exactly as they are. In the process helper, the tuple is built into result and returned on the next line. Returning it directly is equivalent, and the finally block that calls Stop still runs either way.

Other files get the same kind of tidying: a redundant cast, a shorter enum reference, and a temporary that is folded away. None of it should alter behaviour. The existing tests for parsing and copying should pass unchanged. A parser test covering a deleted NTFS entry, a stream name with ':', and a non-numeric size is still worth keeping as a guard that the split line behaves the same.